Our tests for Upload Payments never upload a real spreadsheet. They insert validated rows straight into the database, so the part that reads a sheet, validates it, archives it and writes error files is never tested. That code also builds file paths with hard-coded backslashes, so uploads on a non-Windows host probably look in the wrong place. I want end-to-end coverage of an upload:

- A good sheet becomes pending payments of the file and is archived.
- Bad rows fail the file and produce an error file.
- A total above the scheme limit fails every row.
- A file that is not a spreadsheet fails and is moved aside.

Right now `Workflow` builds the module 24 stages so that a maker role the administrator does not hold owns the first stage. As the comment says, his `GetAndInsertImportFileData` then lists the files and uploads none. That suits the existing tests, which create files with `File`. `File` inserts a pool debit account, an importdetails row and validated rows directly. Nothing ever goes through `PostFile` and the Excel reader. To drive a real upload as the administrator, he has to own the first stage. So I give `Workflow` an `adminUploads` switch, default false so the current tests keep their setup, and name "Administrator" for stage one when it is set. Every upload also needs a debit account for its `accountId` query parameter. I lift the account insert out of `File` into a small `Debit` helper that both can use.

I build the workbooks in the test with the OpenXml SDK instead of checking in fixture files. Each row carries the run-specific payee names and the encrypted account from `Payee`, so a static file would not fit. The sheet is minimal: one worksheet, inline-string cells, a header row matching the columns the import expects. Amounts are written as text such as "75.25". I am relying on the import parsing them the same way it would parse typed cells. I also need to confirm the DocumentFormat.OpenXml package is referenced by the test project.

`Upload` posts the bytes as multipart to `PostFile` and takes the stored name from the answer. It then calls `GetAndInsertImportFileData` with encrypted parameters, the scheme limit among them, and returns both the stored name and the answer. `Status` finds the file's row in the answer's `tuple1` list by `importId`. The success flag is named `errorImportRecords` but is true when no row failed. I note that at the assertion so nobody "fixes" the test against it.

The controller is the other half. It joins `ProcessingSourceFolder`, `ArchivedFolder` and `ErrorFolder` to the file name with a literal "\\". On a non-Windows host that likely produces a name with a backslash in it instead of a path inside the folder, so open and move would not work. I switch those joins to `Path.Combine` in the read, archive, rejected-file and exception branches. The test's `Root`, four levels above the base directory, has to match where ImportFiles and App_Data/files actually live. That is worth checking once.

The happy-path test pins down that:
- both rows become payments of the file, in order, with their names, their amounts and the invoice number;
- the status is "Pending Approval";
- the stored file exists under App_Data/files/archived and no longer exists in ImportFiles.

The failure test covers three cases:
- A sheet with one good row and one zero-amount row. The file should be "Failed" with no payments, and the error file, named from the stored name, an underscore and the import id plus ".txt", should start with "2:Amount must be".
- Two valid rows of 600 and 500 against a limit of 1000. These should fail the whole file, with "exceeds the scheme limit" in the rows' error messages.
- Plain text bytes. The reader should throw, the catch branch should mark the file Failed, and the file should end up in the error folder.

Two edge cases. Every upload calls `Debit`, which inserts a new account each time, so runs leave extra accounts behind. That is acceptable for this suite but worth knowing. The serial counter is shared with `File`, which keeps file names unique within a run.